The data access code that fills in a record's primary key after insert is cluttered with redundant explicit casts to object when calling PropertyInfo.SetValue. The same noise shows up across the codebase. I want it cleaned up so the code reads naturally, with no change in behaviour.

In two places the code fetches the primary-key property via tp.GetProperty(cPK). It then checks whether the property type is long/long? or int/int? and calls pi.SetValue((object)obj, (object)nID) or pi.SetValue((object)obj, (int)nID). SetValue takes object parameters, so the compiler already converts both arguments implicitly. The (object) casts change neither which overload is picked nor the boxing that happens. Dropping them leaves identical semantics. I keep the (int)nID narrowing, because the property setter needs an Int32 box. A boxed long would make reflection throw for int properties. The "[EX1] Tipo de ID invalido" fallback stays as it is.

This is part of a broader sweep. The same redundant (object) casts are being dropped in the string.Format calls in the report query engines and in the Util.GetLong(dt.Rows[i]["id"]) calls. No test should need to change. Existing insert paths that read back generated IDs into both long and int key properties should keep passing.